Several local variables in the Level class carry names that mislead readers. movingUp and movingDown are really the fixed offsets for the ground polygon and the grass strip. landTriangles holds the grass strip's triangles, not the land's, which sits awkwardly next to landIndices. v is the running path length used for the grass U coordinate. nearestsSpawn is misspelled, nearest0/nearest1 and steps2 say nothing, and last_ has a stray underscore. I want names that say what each value is, so the mesh and spawn code can be read and changed safely. Behaviour must stay exactly the same.

The level mesh builder uses two offset vectors. One has no vertical shift and a z of -8, and it is added to every ground polygon point. The other has a vertical shift of GrassOffset and a z of -9, and it is added to every grass strip vertex. They are called movingUp and movingDown, but neither describes motion. The comment above them already describes them as the ground and grass offsets. Reading groundPoints as a mesh point minus movingDown plus movingUp takes real effort. With grassShift and groundShift it reads as what it is: undo the grass offset, apply the ground offset.

The index list filled in the strip loop goes into submesh 0 together with the grass UVs. The ground polygon goes into submesh 1 through landIndices. Calling the first list landTriangles makes the two submeshes look swapped, so grassTriangles fits better. The accumulator v holds the summed length of the path, taken from the distances between consecutive top vertices, and it becomes the U coordinate. The nearby comment about U running along the path length only makes sense if the variable says so, so pathLength it is. It must not be confused with the separate old vector, which keeps its name.

In the spawn adjustment, nearestsSpawn is a typo for nearestSpawn. The two distances compared in the loop are the candidate place's distance and the current best's distance, so placeDistance and nearestDistance state the comparison directly. In the ground-parts grid, steps2 counts how many steps fit into the depth under each column. I name it depth_steps in snake case to match step_size beside it, even though the rest of the class mixes styles. In the point generator, last_ becomes last. A local called last does not clash with anything in this method, so it compiles cleanly.

I considered deeper cleanup: pulling the offsets into serialized fields, or tidying the odd alternation logic in the height picker. I'm leaving both alone. This change is a rename, and the point is that it can be reviewed as carrying no behaviour change. Touching the random draw or the offsets would mix in a real change and make that impossible to check. The tab and space mix on a few lines stays as well, for the same reason.

The risk in a rename like this is missing an occurrence or catching the wrong one. Every use of pathLength has to change, including the final pair after the loop. Every groundShift in the ground-closing corners has to change. All six adds in the triangle loop and the SetIndices call have to change too. The compiler catches any leftover old name, since the old locals no longer exist. A swapped pair is the real danger: grassShift put where groundShift belongs would still compile. So I check each ground point gets groundShift and each strip vertex gets grassShift.

For verification, I'd fix the random seed, build a level before and after, and compare the outputs. The vertex arrays, UV arrays, both submesh index arrays and the adjusted PlayersPositions should all match element for element. The generated level points and the ground-part locations should also be identical under the same seed. That confirms the draw order through UnityEngine.Random is untouched.